In SweepReward, the method that builds the minesweeper reward tip keeps its joined reward string in a local called `text`. That name sits right next to `tips.text` and is easy to misread. Rename the local to something descriptive without changing the tip's output.

The method reads `reward_click` from the first `SysMinesweeperVo` row. Each entry is an item id and a count. For each one it appends the item name, "×" and the count, wrapped in `[ff0000]…[-]` colour markup, and puts a full-width comma between entries. The result goes into `LanguageManager.GetWord("SweepReward_200")` through `string.Format` and is assigned to `tips.text`. The problem is the local's name, `text`, which reads almost the same as the label property it feeds. That makes the assignment line confusing.

I am calling it `rewardText` and changing nothing else. The empty-string check that decides when to add the comma, the markup and the format call all stay the same, so the output is identical, including when there are no rewards. Nothing outside this method uses the local. A test, if one exists, only needs to confirm that the formatted tip string is unchanged for a couple of reward lists.